Inside tunnels the scenery's shadows stay drawn to the same distance as on the open road, which wastes rendering where little can be seen. The shadow distance should shorten while the camera is inside a tunnel and return to the full open-road distance once it leaves. Both distances should come from the scenery configuration.

The shadow setting is currently an empty ScenerySetting, so nothing decides how far shadows are drawn, and nothing reacts to tunnels. I'll give the setting two distances, 150 for the open road and 30 for tunnels, and add a small manager that writes QualitySettings.shadowDistance. Tunnel mouths are trigger boxes, and the camera needs a collider to hit them, so I'm adding a small BoxCollider to the camera. Each mouth just flips the state. Flipping means the same trigger works at either end and in either direction, so entrance and exit need no separate logic. The risk is that a missed trigger leaves the state inverted, so I'm keeping an explicit OutOfTunnel reset for that case.

The circuit props scene gets an entrance at 300 m and an exit at 400 m. The trigger component on each mouth still needs writing elsewhere. The test moves the camera root to 300, 350 and 400 and expects 30, 30, then 150. That pins down the switch going in, the distance holding inside, and the restore coming out.